Every scene test class that builds on the first scene carries its own private copies of the same small builders. ShopSceneTests and StorySceneTests each have their own reflective reset of a database's static cache, their own node-linking helper and their own way of registering items or reaching UI elements. ShopSceneTests also has a right-click helper. These copies are starting to drift, and each new suite (EventsAndBossesTests now moves onto the shared base) would copy them again. The shared test base should offer these builders once, so every scene suite can set up items, charms, props, miracles, child objects and UI clicks the same way.

Right now FirstSceneTest offers the new-game setup and the monster prefab builder, but not the small helpers around them. StorySceneTests has a Reload that nulls named static fields of a database by reflection, plus Link for connecting XNode ports and Element<T> for UIManager lookups. ShopSceneTests has a ReloadRoles that does the same reflection for SocialIDDatabase's "roles" only, its own Link, an Item builder that registers an ItemEntity under "Item/Item_<id>" with a price, and a RightClick that fires OnPointerClick with the right button and then steps once.

I'll move the shared ones into the base as protected statics. Reload keeps the general form that takes a Type and field names, and the shop's ReloadRoles becomes a call to it with "roles". Link and Element<T> move over as they are. RightClick goes to the base, fully qualifying the EventSystems types so the base needn't import that namespace. It steps two frames after the click rather than one, which gives the UI time to react. That needs checking against the shop tests that used the single step.

I also want builders that upcoming suites will need, so they don't get copied again. DataItem registers an item by id and type and, when components are given, gives it a resource prefab made with NetworkIdentity first. It then calls ItemDatabase.Initialize so the item is found, because an earlier test may have left the database filled. When no components are given there is no prefab, and the item stays pure data. Charm is a DataItem of type Charm whose prefab carries Charm_Basic. Prop makes a GameObject with a BoxCollider2D and the given types, places it one unit to the player's right, and steps two frames so it becomes reachable. The object is named after the last type, so at least one type has to be given. Prop<T> adds Interactable before T and returns the T. Miracle registers a prefab under "Miracle/<id>" with its id and a localized name key "Miracle_<id>". Child adds a named child without moving it away from the parent, since SetParent is called with false.

I'm choosing not to fold price into DataItem. The shop keeps its price needs local, and the base builder stays about identity and prefab. Its Item helper should likely be replaced by the base one or by a price-setting wrapper. I need to look at how the shop's remaining code uses it.

Beyond the two suites losing their copies, the shop and story NPCs now build on MonsterPrefab. EventsAndBossesTests drops its own HOME setup and derives from FirstSceneTest. Tests should confirm that the shop still opens after a right-click sell, that stories still resolve roles after Reload, and that a registered charm or item can be looked up through ItemDatabase right after it is created.